The RMI stub methods for RemoteFieldImpl_Stub wrap `this` in explicit casts, and `(object[])` on a fresh array, each time they call `@ref.invoke` or `@ref.newCall`. The casts add nothing and make the many near-identical stub calls harder to read and review. Remove them without changing what gets sent to the server.

In the atanDegrees stub, `this` is cast to java.rmi.Remote for `@ref.invoke` and to java.rmi.server.RemoteObject for `@ref.newCall`. The `new object[2]` argument array is also cast to object[]. The stub class derives from java.rmi.server.RemoteStub, so `this` is probably already both a RemoteObject and a Remote, and the array is already object[]. Every cast is an upcast or an identity conversion, so none of them changes which overload is chosen or what is marshalled.

I am dropping the casts instead of adding a typed local for `this`. That keeps the calls short and the same across all the stubs. The same cleanup has to go into the other stub methods: abs, remainder, min, pow, negate and the rest. In abs, a null argument list is passed with an `(object[])` cast. That cast can go only if `invoke` has no competing overload a bare null could bind to, and that still needs a look. The method hashes, operation indices such as 21 and the interfaceHash stay as they are. A test should check that calls in both the new-invoke and legacy modes still reach the right remote method.